Calling TrackServerEvent does nothing today: the event id and data are ignored and the call returns at once. The server-tracking settings (DisableServerTracking, MaxEventsPerPackage, MinSecondsIntervalPerPackage, RetryOnServerFailure) can be set but change nothing. Server events should be collected and sent in batches that follow these settings. Until then, no game event ever reaches the server, and the settings look like they work when they do not.

TrackServerEvent is an empty NoInlining method that never reads eventId or data. DisableServerTracking and MaxEventsPerPackage already keep their values in backing fields. Still, the property summary calls all of them write-only, and the only server-event entry point throws the event away, so no setting has any effect. I plan to make TrackServerEvent add the event to a queue and send that queue as one package. A package goes out once MaxEventsPerPackage events are waiting, or once MinSecondsIntervalPerPackage has passed. The alternative is one request per call. That ignores the package settings and sends far more traffic, so I prefer the queue.

Edge cases to handle. While DisableServerTracking is true, nothing is queued at all, rather than queued and held back. When a package fails and RetryOnServerFailure is set, its events go back into the queue instead of being lost. The code that actually sends packages and runs the interval check probably lives elsewhere, and I still need to look at where the update tick and the server call belong. ServerEntityType and IsQueuedTrackingEnabled keep dropping their values, and the summary should say so plainly. I also need to fix both doc comments and the class summary, which now claim the properties are write-only and the method does nothing. Tests should check four things: a package is sent exactly when the count limit is reached; a package is sent when the interval passes with fewer events; nothing is queued while tracking is disabled; and a failed package is retried only when retry is enabled.